The supplier total is only written when the value added or removed is positive. A net change made up of negative line values, such as a credit line or a reduction, never reaches the stored total, so the total drifts from the lines. Any non-zero amount should update the stored total.

Right now UpdateSupplierTotal writes the total only when itemTotalValueToAdd > 0 or itemTotalValueToRemove > 0. Both comparisons are on values that are probably nullable decimals, given the change I want to make. A negative add or a negative remove therefore counts the same as zero and leaves the stored total stale, and the comments on the caller and on the guard describe exactly that. The real point of the guard is to skip a pointless write when nothing changed, so I'm changing it to test for non-zero. I'll use GetValueOrDefault() != 0 so that null, meaning no value set, still counts as no change, and any signed value triggers the write.

Both comments need updating to say "non-zero" and "zero or unset". The arithmetic inside the branch still needs a look to confirm it handles negative operands correctly. Tests should cover these cases: a negative add changes the total, a negative remove changes it, a positive add still works as before, and null or zero on both sides leaves the total untouched.